The stock sync query marks every linked Stock row as changed each time it runs, even when the stock is already correct. DateModified and UserModified get overwritten without any real change, so the audit trail is useless. Only rows that actually differ should be updated.

The UPDATE sets Stock.Quantity to the negative of OrderService.Amount for each Stock row linked by OrderServiceID. Its guard compares Stock.Quantity against the positive OrderService.Amount. After one run the stored quantity equals -Amount, so the guard is true again whenever Amount is non-zero. Every later run rewrites the same quantity and stamps a new DateModified and UserModified. The condition needs to compare against the same negated value the SET writes, so that rows already in sync are skipped.

The other obvious fix is to flip the sign on the SET side. That would change the stock semantics, so I'll keep what is written and only correct the filter. The same query string is copied into many classes. Each copy needs the identical edit, and the rest of the project should probably be searched for more. A zero Amount already matched before, since -0 equals 0. Also unclear is how a NULL on either side is treated. A test should run the update twice and check that the second run touches no rows and leaves DateModified unchanged.